The email settings summary prints the SMTP password in full on its "Password:" line, so anyone who sees that text sees the password. The line should only show whether a password is set, with a fixed mask when there is one and nothing when there isn't.

Today GetString builds a multi-line summary with a format string whose slots {0} to {5} line up with the arguments. The last slot receives Setting.SmtpPlainPassword, so the clear password ends up in the output. I want to keep the layout and argument order exactly as it is and change only what goes into {5}. There I'll pass a constant "********" when a password exists and an empty string when it doesn't. I'll decide that from Setting.SmtpPassword rather than the plain property. That is probably the stored form, so checking it for null or empty avoids recovering the plain text just to test whether it is present. I'll also extend the comment about the index ordering to say that the password is never shown, only whether one is set.

The existing test sets SmtpPlainPassword to "smtp-secret" and expects that text back. It now needs to expect "Password: ********" on lines[4], and its name should say that the password is hidden. A check that an unset password gives an empty value after "Password:" would also pin down the other branch.